Several helper names say the opposite of what they do. The clearest case is IsActionCantRun, which returns true when an action may proceed, so callers read as double negatives. Other names and locals are misspelled, such as "Filed" for Field and "Lable" for Label. I want these names to read correctly without any change in behaviour.

IsActionCantRun returns true when the action may proceed. When the document is protected, it shows the limit message and returns false. Its own comment says this, so the name is simply inverted. Callers such as btnOK_Click write `if (!WordUtils.IsActionCantRun()) return;`, which reads as "if it can run, return" even though it does the opposite. I am renaming it to CanActionRun and keeping the same return value. That way every caller's `!` stays correct, and only the name changes. I could flip the result instead, but then every call site would need its condition inverted, which is riskier for no gain. I still need to look at any other callers across the project and update them.

While I'm in this file, I'm removing the redundant `using IntPtr = System.IntPtr` alias, which probably shadows nothing. I'm also returning AxHost.GetIPictureDispFromPicture directly instead of going through a throwaway local. Elsewhere I'm fixing the misspellings: GetSelectionSEQFiledCodes, the filedCodes locals, xLableName and MiliansecondsTimeOut. I'm also folding the alias xTempSel into xSel, since they are the same object. Nothing here changes runtime behaviour. The build must succeed with every reference updated, and a protected document must still show the message and block the action.